The app cannot finish phone verification. A new customer cannot confirm the SMS code, ask for it to be resent, or cancel sign-up, and a changed mobile number cannot be confirmed. The customer's data and area settings are never refreshed from the backend. Without these the customer cannot get past verification into the main screen.

Today the URL helper holds the base address and a few endpoint URLs, such as the push-notification configure one. It has nothing for the customer's verification calls or for configuration. The new user and configuration managers take their addresses from WebAPIUrls.Instance, like the existing calls do. So the helper needs one property each for VerifyCustomer, ConfirmMobileVerificationCode, ResendVerification, CancelRegistration, UserRelatedData and CurrentAreaSettings. I build each one as an expression-bodied property on BaseAddress rather than a stored string. The tests reassign BaseAddress to a fresh backend for every test, and a stored URL would keep the old host.

The paths need to match the backend's routes exactly: the "api/Customer/..." ones and "api/Configuration/CurrentAreaSettings". I should still check them against the server. A test should run sign-up with the right code and confirm that the customer is verified and that the area settings load. It should also check that a wrong code shows the refusal dialog.